In the StringRangeMulti parameter list, clicking a row's Remove button while a different row is selected deletes the selected row rather than the clicked one. Users can lose the wrong entry. Remove should delete the row it belongs to. The selected row should be used only as a fallback.

Right now delbtn_Click checks SelectedParameterItem first and removes it if it is set. It reads the clicked button's DataContext as a RangeParameterItem only when nothing is selected. So the button's own row loses whenever any selection exists. Since the button sits inside the row template, its DataContext already identifies the row the user meant. That is the more specific signal and should win. I'll invert the order. First try (e.Source as Button)?.DataContext as RangeParameterItem and remove that. Fall back to SelectedParameterItem only when the source isn't a button carrying a RangeParameterItem. I keep the fallback rather than dropping it, because some path may still raise the click without a row context.

The summary comment has to be rewritten to match the new order. The same handler in the sibling parameter controls, such as IntegerSingleMulti, gets the same reordering so behaviour is consistent across controls. A test should select row A, click Remove on row B, and confirm B is gone while A stays. A second test should confirm that a source with no row DataContext still removes the selection.